Copying an existing voucher into a new transaction does not behave as expected: the copy voucher number is looked up in the header under the wrong column key. The copy is not filled from that voucher, and rows are not recalculated. Copy-from-voucher should work again.

Two places in this form read the copy voucher number from the header data. CopyVNoFillProcess passes it to ServiceCopyVoucherNoFillProcess, and the row auto-calculation branch checks it, alongside JobcardId, to decide whether AutoCalculations runs. Both call GetStringTValue with FCols.CopyVoucherNo.ToString(). The header column is probably keyed by FCols.CopyVNo instead, so the lookup probably returns an empty value. That would mean the fill service gets nothing to copy, and the string.IsNullOrEmpty check never triggers the recalculation for copied vouchers.

I'll switch both reads to FCols.CopyVNo. I won't rename the column or add an alias, because other forms and configuration probably already use CopyVNo. I still need to search the project for any other CopyVoucherNo use, and for whether that enum member is still needed. A test should set CopyVNo in the header and check two things: the fill service receives that value, and AutoCalculations runs for a row when JobcardId is not set.